Version checks in this file compare the server version against the old `DBVer` constants `ORACLE_900000_VERSION` and `ORACLE_920000_VERSION`. Other parts of the library are moving to a single set of version values. This file should use that shared set, with `DatabaseVersion.Ora9iR1` and `DatabaseVersion.Ora9iR2`, so one consistent vocabulary decides which features and queries apply to a server. The gating itself must not change: which servers are rejected, which refresh query runs, and when dates and status are read all stay as they are.

This XML-schema object gates behaviour on m_conn.DBVersion in four places. Construction from a schema throws NOT_SUPPORTED_IN_THIS_VERSION when the version is at or below ORACLE_900000_VERSION. Refresh picks GetInitializeRefreshSQL only when the version is above ORACLE_900000_VERSION and its int value is below 100. Reading dates and status from the row happens only above ORACLE_920000_VERSION, both during load for initialized objects and in the refresh path. The related files are replacing DBVer, Utils.DBVersion and ORAVersionEnumWrapper with DatabaseVersion members such as Ora9iR1, Ora9iR2, Ora10g and Ora11g. If this file keeps using DBVer, it will probably stop compiling once the old constants go.

I swap each constant for its DatabaseVersion counterpart: ORACLE_900000_VERSION becomes Ora9iR1 and ORACLE_920000_VERSION becomes Ora9iR2. Every operator stays as it is (<=, >, >). The change only works if the new members sort in the same relative order as the old ones, and I need to check that in the DatabaseVersion definition. The `(int)m_conn.DBVersion < 100` test compares against a raw integer, so it depends on the enum's underlying values and not only on their order. I still need to look at DatabaseVersion to confirm that every version that passed the 100 bound before still passes it, and none that failed now passes. If the values differ, that bound needs rethinking instead of being left alone. The comments that still mention the old constant names should be updated too.

Tests should cover three cases. A server exactly at 9iR1 is still rejected by the constructor. A 9iR2 server still takes the refresh SQL but does not read CREATED and LAST_DDL_TIME. A newer server reads dates and status, with a null status treated as Invalid.